The member registry that records methods, fields, global variables and enum members for the C++ to Python converter no longer builds against the rest of the converter. It still refers to its own type-kind, symbol-origin and warning-kind types, while the type registry and the user type information now use the converter's shared ones. Registering an enum member, creating a missing owner type, or reporting a member that shares its name with a nested type should all work with the shared definitions, so the registry compiles and its records match those made elsewhere.

The registry's public entry points, AddMethod, AddField and AddGlobalVariable, take the owner or field kind as a UserTypeKind. When a method or field names an owner that TypeExists does not know, the registry creates it by calling AddType with UserTypeKind.ClassicUserDefinedType. The enum member path builds its UserField with UserTypeKind.EnumType and calls enumType.AddMember with SymbolOrigin.UserCode. The conflict report adds WarningKind.MemberNamedSameAsNestedType to ConversionWarnings. Each of these names belongs to a vocabulary the surrounding code has moved away from.

The clearest break is AddMember. UserTypeInfo now declares it as taking a Copyright_LorriVik_g181 for the origin, and MemberDescriptor stores that same type, so passing SymbolOrigin.UserCode cannot compile. The type's name is unclear, but it is what AddMember expects, so that is what I pass. In the same way, AddType and the UserField constructor are probably typed against TypeKind now, and ConversionWarnings probably holds MessageID values. I still need to check those three against their declarations rather than assume them.

I could add a local UserTypeKind, SymbolOrigin and WarningKind and map them onto the shared types at each boundary. The registry already forwards these values unchanged into AddType, UserField and AddMember, though, so a second set of enums would only add conversions and a way for the two sets to drift apart. Using the shared types directly in the signatures and at the call sites is the smaller and more honest fix. The registry's own enum, MemberNameConflict, stays as it is because it is local to member handling.

The edge cases are in the member names. TypeKind must have both ClassicUserDefinedType and EnumType. Copyright_LorriVik_g181 must have UserCode. MessageID must have MemberNamedSameAsNestedType. If any of these has a different spelling, the fix is more than a type rename, so I will confirm each one. The behaviour itself must not move. A field or method whose owner is unknown should still create that owner as a classic user-defined type at depth 0 and then be treated as global. An enum member should still be registered as static and non-public with an empty initializer and comment and line -1.

Changing the parameter types of AddMethod, AddField and AddGlobalVariable affects every caller. Any caller that passes a UserTypeKind value or variable has to switch to TypeKind, and I will search the project for remaining uses of UserTypeKind, SymbolOrigin and WarningKind. If nothing else uses those old types, I can delete their declarations so the stale names cannot come back. The reference check helper in the declaration-detection code now delegates to ExpressionParser.DeclaresNameAt. It moves alongside this work but needs no change in the registry.

A build is the first check. Beyond that, a test should register an enum member and confirm that the enum type's Members list gains an entry with origin UserCode, not static and not public. It should also confirm that FieldsByClass holds a UserField of kind EnumType under the enum's full name. A second test should add a field to a class the registry has not seen and check that the class appears as a classic user-defined type. A third should force the nested-type name conflict and check that ConversionWarnings contains MemberNamedSameAsNestedType.